Chunks expose their light levels and biome map only for reading. The light propagation pass and terrain generation need to write per-block light (0..15) and per-column biome values into a chunk, so lighting and biomes can actually be computed and stored.

The Chunk class already reads biomes through GetBiomeAt, which indexes the biomes array with (x << 4) | z, and it keeps a lightValues array addressed by Index(x, y, z). There is no way for outside code to write either one, so the LightProcessor cannot record what it computes and terrain generation cannot assign biomes. I will add two small setters. SetLightValue writes lightValues through the same Index helper the reads use. SetBiomeAt writes the biome id as a byte using the same column index as GetBiomeAt. Reusing the existing indexing keeps reads and writes pointing at the same slots. Exposing the raw arrays would also work, but it would spread knowledge of the layout to other classes.

Neither setter checks its inputs. Light is taken as a byte and is expected to stay within 0..15. A biome id above 255 would wrap when narrowed to byte. Callers need to respect both ranges, and that is probably worth a look in the generator. The callers in LightProcessor and terrain generation also need to be updated or written to use the new setters. A test should write light and biome values at corner coordinates and check that reading them back returns the same values, including biome ids near the byte limit.